The caption labels in the detector details panel (serial number, version, network address, power supply, location) don't show their resource strings as written. The captions should display exactly the localized text from the resources, so translators control the final wording.

Right now the constructor passes each caption resource through the SetLabelText helper before adding the label pairs with AddRow. Whatever that helper does beyond assigning the text, probably some formatting, sits between the resource and what the user sees. I'd rather have the resource string be the final caption, so I assign Text directly on the five caption labels. I leave the helper itself alone, since other callers may still depend on it; that needs a look before anyone changes it.

Resources.Version is also being dropped from the about box, where it prefixed the program version. That leaves it as the caption for the detector's hardware version only, which fits it being shown verbatim here. A check should confirm that each caption label's Text equals its resource string exactly, and that AddRow still pairs each caption with its value label in the same order.